The world map code is hard to read: locals have meaningless names like `num`, `wtf1`, `demQty` and `tileMAp`, and there are redundant casts, temporaries and over-qualified names. I want these cleaned up so the code is easier to maintain, with behaviour left as it is today.

In the game log update, the loop takes the count of `listWorldMapGameLog` into a local called `num`. It then appends every line from `qtyLinesWhenUpdated` up to that count, each with a leading newline except at index 0. Finally it stores the count back. Renaming `num` to `lineCount` says what the value is. The `global::` prefix on `System.Environment.NewLine` is only needed if something in scope shadows `System`. It probably is not needed here, but I'll confirm the class still compiles without it.

This is a pure readability pass and must not change behaviour. The count still has to be captured once before the loop, not re-read on each pass, so the appended range and the stored `qtyLinesWhenUpdated` stay the same. The same kind of cleanup goes into the action container, the action rows and the scene controller. There, each redundant `(int)` cast before `Mathf.Clamp` is worth checking against the field's type, since the right overload must be picked. A test should check that the log text is unchanged as lines are added over several updates.